The tray and settings-form tests each carry their own copy of the block that pings the LAN listener's /ping endpoint while pumping the UI message loop. I want one shared way to do this, so the tricky loop lives in one place and every test that needs it reuses it.

Right now TrayContextTests and SettingsFormTests each open an HttpClient and start GetStringAsync against 127.0.0.1 on the chosen port. Each then spins on Application.DoEvents with a 10 ms sleep until the request completes, and asserts that the body contains the Kitchen printer. The spin loop is needed because the listener was started from the test's own thread, which acts as the program's UI thread. Awaiting the request without pumping messages would probably hang. That reasoning is subtle, and it now sits in two copies that can drift apart.

I'll move the loop into a static helper on Printers. The Printers fixture already has GetFreePort-style helpers, so this one fits with them. The helper returns the response string, and each test keeps its own Assert.Contains. Printers needs new usings for HttpClient, threading, tasks and Windows Forms. Both test files can drop their System.Net.Http import. Behaviour has to stay identical, so the existing assertions are the check. In TestPrintTests I'll also read Printed("Receipt") once into a local instead of calling it twice.